In the door/window panel, when I run the one-click extraction of all door and window data and then at once edit a field such as the transom height, the selected row's opening size gets lost or overwritten. After I close and reopen the panel, the first row's opening size should still be there.

After extraction, the load path rebuilds the window-number list, ensures a grid selection and then calls LoadEditorFromCurrentItem while _loading is still true. That call returns at once, so the editor keeps whatever it held before, and is only filled later by selection events raised after the flag clears. If the user edits a box such as 亮子高 in that window, the stale editor contents are written back over the current item. That is probably how the row's opening size is lost. I will clear _loading just before LoadEditorFromCurrentItem, so the editor is filled from the item selected after the rebuild. I am not suppressing the later edit handlers. The real problem is that the editor never loads in time, and blocking edits would only hide that.

I still need to check that clearing the flag earlier does not let EnsureGridSelection's events or the status-label update cause extra writes. The test, run for both AutoCAD and GstarCAD, extracts, sets 亮子高 to 300, closes and reopens the panel. It then asserts that row 0, cell 2 is still 1500.